Some names in the navigation and page-adapter code say nothing about what they hold or do. The Popped handler is called HandleEventHandler, and locals are named vati, pg and pages. I want them renamed to say what they are, and the small unsaved-changes prompt tightened, so the code reads clearly. Behaviour must not change.

In QINavigationPage the constructor subscribes a method named HandleEventHandler to Popped. That name describes nothing. The method checks whether the popped page is an IFormAdapter in edit mode whose form has changes. If so, it asks via DisplayAlert whether to go back to the form, and if the answer is yes it pushes the page again. I'm renaming the method to OnPopped, which matches the usual event-handler naming, and updating the subscription with it. The temporary leave variable only feeds the if, so I'm folding the awaited DisplayAlert straight into the condition. The order of the text arguments and the true/false meaning stay exactly as they are.

In the adapter file the same kind of cleanup applies. vati becomes item in the toolbar ForEach. pages becomes parent in the SetNeedsReloadParents walk, since it holds a single adapter, not a collection. pg becomes signaturePage. These are all local names, so nothing outside their methods needs changing. The only test that matters is that a pop with unsaved changes still prompts and still re-pushes when the user chooses Back.